The event provider for the face detection control does not build: its Dispose tries to call Finalize directly, which C# forbids. The connection point teardown must work from both Dispose and garbage collection, and disposing a provider that never connected must not fail.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize explicitly, so this does not compile, and the class has no destructor to hold the teardown anyway. The comment in Dispose already assumes that cleanup runs once there and that the finalizer is then suppressed. I want that shape to hold.

I am moving the teardown into a private Cleanup method. It unadvises every sink helper in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on m_ConnectionPoint. I am adding a destructor that calls Cleanup, and Dispose calls it too before suppressing finalization. Before Init runs, both fields are null, so Cleanup returns early when m_ConnectionPoint is null. Without that check, disposing an unused provider would throw. A test should dispose a fresh provider without error, and it should check that a provider with advised sinks unadvises each cookie and releases the connection point exactly once on Dispose.